Fetching a configuration parameter by its key ignores the key that was asked for and always returns the merchant terminal groups parameter. Callers who look up any other setting by key get the wrong value. A fetch by key should return the parameter with that key.

In the conf-parameter service's Fetch, the branch taken when ParamKey is set calls ConfParamDBHelper.GetConfParameterByParamKey(0, ConfParameterConstants.MerchantTerminalGroups). The key is hard-coded, so the request's ParamKey is only used to choose the branch and is never passed on. I'll pass requestParameter.ParamKey through instead, keeping the bank id of 0 that the branch already uses. I'm not adding a bank argument here because the request may not carry one; that probably deserves a look later. The lookup by Id and the refusal when neither Id nor key is given stay as they are.

For the test, I'll save a parameter under a fresh key with a known value, fetch it with only ParamKey set, and check three things: the call succeeds, the returned Id matches the saved one, and ParamValue is "by-key". A unique key makes sure the old hard-coded lookup could never pass this by accident.